Ink splat colours only ever blend between the first two palette colours. The third and fourth colours never appear, however the random value falls. Splats should be able to pick up every colour in the four-colour palette, cycling smoothly across the full random range.

The method in InkSplatManager splits randomValue01 into four quarter bands. Each band remaps its sub-range to 0–1 with Utility.Remap and lerps between two colours. The bands starting at 0.25, 0.5 and 0.75 all lerp c0 to c1, which is probably a copy-paste slip. The result is that c2 and c3 are unreachable and three quarters of the range repeat the same gradient. I can't see the first band's lerp in the lines I'm looking at, so I need to check that it covers c0 to c1.

The fix is to make the later bands step around the palette: c1 to c2, c2 to c3, and c3 back to c0. Closing the loop on c0 keeps the colour continuous at each band boundary and where the range wraps. That fits the banded structure already in place better than a single multi-stop gradient would. A test should check that values just past 0.25, 0.5 and 0.75 give c1, c2 and c3, and that values near 1 return to c0.